The selector lookups for analog and binary selectors compare the searched selector with each table entry by first casting both sides to RenveniaIdentifier. The casts add clutter and hide what is being compared. I want plain selector-to-selector comparisons that find exactly the same table index as today.

Both lookup loops read Packet, Order, Index, Tab and Subindex from a row of SystemIO.AnalogSelectorIDTable or SystemIO.BinaerSelectorIDTable. They build a RenveniaSelektor from those values and compare it with analogSelektor or binaerSelektor, with both operands cast to RenveniaIdentifier. On a match they store the row in AttributTabellenIndex, and the binary loop then breaks. The casts probably only force the equality operator that RenveniaIdentifier defines. If RenveniaSelektor derives from RenveniaIdentifier, or defines its own value-based ==, then comparing the two selectors directly resolves to the same comparison, and the casts are noise. This is in the same spirit as the renaming in another file of a local such as texte to modulAdresseTexte.

The one real risk is a silent change in meaning. If == on two RenveniaSelektor operands fell back to reference equality, no freshly built currentSelektor could ever match, and every lookup would quietly fail. I still need to confirm which operator applies to two RenveniaSelektor values and that it compares all five fields. A test should look up a selector whose values equal a known table row in each of the analog and binary tables. It should check that AttributTabellenIndex is that row, and that a selector differing only in Subindex does not match.